Requesting details for one business can block requests for a different business. While any business fetch is in flight, a caller asking for another business is only queued, and no fetch is started for it. That caller may wait a long time, or never be answered if nothing later drains that queue. Each business should get its own fetch. Callers asking for a business that is already being fetched should still share that single in-flight request.

Right now the request path keeps a per-business queue of callbacks in BusinessRequests, and a cache in CachedBusinesses. But whether to start a fetch is decided by the single RequestingBusiness flag. After the caller is appended to the queue for its businessGuid, the method returns early whenever RequestingBusiness is true, no matter which business that in-flight fetch is for. The flag is cleared in the success callback and in the exception callback of businessService.GetBusinesses. So a second business's queue gets no fetch of its own and depends on later handling that I still need to check. It probably goes unanswered.

I'll track in-flight fetches by business with a set of Guids guarded by RequestingBusinessLock. The early return checks membership for this businessGuid. The id is added where the flag is set, and it is removed at the start of both the response lambda and the exception lambda, inside the lock. A dictionary of booleans would also work, but a set is the simplest fit. I'm leaving RequestingBusiness in place and still setting it. Other code may read it, and that needs a look before it can be deleted.

Edge cases: if an id is left in the set on any exit path, every future request for that business silently queues forever, so both callbacks must remove it. A test should request two different businesses at once and assert both fetches start and both callbacks fire. It should also request the same business twice and assert only one GetBusinesses call is made while both callbacks still get the result. After an exception, a new request must trigger a fresh fetch.